Several data-fetching helpers no longer compile or behave correctly against the updated service models. The loyalty tier call now returns a tier-specific result that is stored per company. A form fetch returns a single form, not a list. Filter options need to become local app objects. The staff list should cover every non-customer role, not a fixed four. Bring these helpers in line so the app builds and caches the right data.

Today the loyalty tier helper expects the handler's GetLoyaltyTiers to return a BILoyaltyReturn carrying LoyaltyTiers, and passes them to UpdateUserLoyaltyTiers. The handler now hands back a BILoyaltyTierReturn whose list is named Tiers. Tiers belong to the company, not the user, so I store them through UpdateCompanyLoyaltyTiers with auth.CompanyId. BIFormReturn.Form is now a single BIForm. UpdateUserForms probably still takes a list, so I wrap the one form in a new list instead of adding a single-item overload. The filter option helper assigns ret.Options straight to items. I keep SaveFilterOptions as is and map each option through an APPFilterOption constructor. That constructor, and the new UpdateCompanyLoyaltyTiers, still need checking where they are defined.

The staff query keeps only users with one of four role ids: admin, general, marketing, worker. Any other staff role silently drops out. I change it to keep active users whose RoleId is not Roles.CustomerUser, so new staff roles show up without editing this helper. The catch is that any role that is neither staff nor customer now appears too, so I should look over the Roles values. Tests should pin down that the tier list is saved under the caller's company id, and that a single returned form reaches the form service. They should also check that deactivated users and customers are excluded from the staff list while all other roles are kept.